When one combatant unregisters its half-beat light attack for a timed event, every other combatant's light attack registered on that same event is dropped too. Unregistering should remove only the calling user's attacks, so that other fighters' pending attacks still resolve.

Right now UnregisterHalfBeatLightAttack runs RemoveAll on registeredHalfBeatLightAttacks and matches only on MainBeatTimedEvent. The user parameter is accepted but never read, and the doc comment even says so. Any two attackers sharing a timed event therefore interfere: whichever unregisters first wipes out the other's entry. I'll add an ownership check to the predicate by comparing x.Owner.gameObject with user, and rewrite the summary to say that both the user and the event are matched. I considered dropping the user parameter and keeping the event-only behaviour, but the signature clearly expects per-user removal, so matching on it is the intended behaviour.

One edge case: if an entry's Owner has been destroyed, Unity's overloaded equality probably makes the comparison false, so that entry stays until something else clears it. That is worth a look. A test should register light attacks from two users on one event, unregister one user, and check that only that user's entry is gone.